Many of the internal wrapper methods in the TV connection class store the result of a native Vdcapi call in a local variable named ret and then return it on the next line. Examples are NetworkChangeDNS, CheckHTTP, the ARP interval getter and setter, the vendor name accessors, the Util* helpers, and SaveNetworkInfo/RestoreNetworkInfo. The temporary adds only noise and makes these one-call wrappers look as if they do more than they do. I want these methods written as direct returns of the native call's result. Behaviour, signatures and return values must stay exactly the same, so callers see no difference.

Every method in this stretch of the class has the same shape. It calls a function on Interop.Vdcapi, sometimes passing the handle from Tizen.Network.Connection.ConnectionManager.GetConnectionHandle() plus the caller's arguments, puts the int result into a local called ret, and returns ret at once. No logging, checking or translation of the value happens between the call and the return. The local is simply a pass-through.

That makes this a readability problem, not a correctness one. The two-line form hints that something might be done with the result, and a reader has to look twice to see that nothing is. Returning the call expression directly states what the methods really are: thin forwarding wrappers over the native API. The same cleanup is being applied to similar wrappers elsewhere, for example the RscManCenter and Hdmicec helpers. Doing it here keeps the codebase consistent.

I considered going further, for example turning these into expression-bodied members or adding a shared helper that fetches the connection handle. Expression bodies would also be fine, but they are a larger stylistic shift than the task asks for. They would also make this file look different from the sibling files being tidied in the same way. A shared handle helper would change more structure than this cleanup calls for. So I keep the block bodies and only collapse the temporary into the return statement. The XML doc comments and method signatures stay as they are.

The parameter-passing cases need a little care. CheckHTTP, GetArpIntervalForCheckGateway and UtilGetWakeOnMobileMode pass ref arguments, and GetVendorName passes an out string along with a literal false. With a direct return, the call still runs fully before the method returns. The ref and out values are written to the caller's variables exactly as before, and the argument order and the false flag stay untouched. NetworkChangeDNS is worth one glance: its own parameters are ordered dNS then addressFamily, but it passes them to the native call as addressFamily then dNS. I keep that order as it is, since reordering is out of scope for a no-behaviour-change cleanup. The handle lookup is still evaluated as the first argument of each call that uses it, so evaluation order is unchanged.

Nothing else in the project depends on the locals, since they are method-scoped. No callers need to change. I should still confirm the file compiles cleanly and that no warnings appear or disappear unexpectedly. Other files with the same pattern are being handled alongside this one, so I only need to keep this file consistent with them.

For tests, I want to pin down that each wrapper returns the native function's result unchanged, including error codes as well as success. For the ref and out methods, the value the native side writes must reach the caller: the ARP interval, the wake-on-mobile mode, the HTTP check result and the vendor name string. If the interop layer can be stubbed, a test per method that feeds a known return code and out or ref value and checks both would catch any accidental change in argument order or forwarding. Existing tests for these wrappers should pass with no changes.